Where two roads' flat sections overlap or touch, terrain cells inside both flat parts get a weight of 0 from each. Today the height taken for such a cell depends only on which road is processed first, not on which road is actually nearer. The overlap should follow the closest road's height, so that junctions and parallel roads blend without visible steps.

For each terrain cell the code keeps the smallest weight-distance seen so far in best and the road height there in roadY. The weight w is 0 anywhere inside a road's flat part. The replacement test is a strict w < best[z, x], so when a later road also gives 0, or any equal weight, it never replaces the earlier one. In overlapping flat zones the first road visited decides the height even if its centre line is farther away. Changing the comparison to <= would only make the last road win, which is just as arbitrary.

I add a third grid, near, holding the distance d that produced the stored entry. On a tie in weight, the smaller d wins. near is only read when w equals best, and best starts at float.MaxValue, so near can start at zero. Comparing floats with == is fine here because the ties come from exact 0 or exact 1 results. A test should place two overlapping flat roads at different heights and check that each cell takes the height of the nearer centre line, whatever order the roads are processed in.